The cleanup rule's flag for "ticked by default" is named `Bau`, which is unclear to anyone reading the CleanerWindow code. The doc comment on the rule record also hedges with "presumably". The flag should carry a name that says what it means, with no change in behaviour.

The `Rule` record has a boolean `Bau` that decides several things. Rules with it set are checked on load, sorted first in each group, reset to checked by the bulk default button, shown without the "Advanced · " prefix, and skip the confirmation prompt. It also picks the badge text colour, #183047 versus #875216. The code treats it as "standard rule", and the comment near the sort already says "Standard rules are listed first". So I am renaming the positional parameter to `Standard` and updating the doc comment, including dropping the "presumably" about `Deep`.

A positional record parameter has to change at every use. That means the sort key, the IsChecked defaults, the title prefix, the Checked handler, the reset loop, and the colour in both badge builders, including `AppRuleBadge`. The rule definitions in `Catalog`, `WaveOneRules` and `WaveTwoRules` are positional, so they probably need no edit, but I should check that none use a named `Bau:` argument. A test should pin down that standard rules still start checked and advanced rules still prompt.